The test world scene doesn't support two behaviours. Diamond node phases can't show that their shape mesh takes on the diamond colour. The Sage critter, which should have no covenant line of its own, gets the "Covenant" cinematic like every other critter. Both should behave like the real game so the new pickup and creature tests can check them.

In the world scene builder, each diamond phase gets an animation target, spawn animation and spark particle, but nothing ties the phase to a colourable entity. The animation target also has no MeshRenderer, so a test that looks up the renderer under the phase and reads its material colour finds nothing. I'll add a ColorableEntity on the phase object, assigned to diamondEntity, and a MeshRenderer on the animation target. The pickup test can then check that the phase mesh colour matches the diamond colour after a pickup. That fits better than faking a colour field, because the game probably colours phases through that entity.

For critters, every one currently gets a "Covenant" covenantCinematic. The Sage shouldn't say "We walk with you now." I'll give it an empty cinematic name when the critter's name is "Sage". The creature test can then add a Sage above the player and assert that its dialogue never contains the covenant line but does end up showing its own text.